The money-tree result window hardcodes the protocol number 19415 in three places: when it subscribes to the server notification, when it unsubscribes, and in the reply header check. Raw numbers like this hide which message is meant, and they can drift from the protocol definitions. The window should refer to the money-tree result notification by its protocol name, as the other UI windows are moving to do.

Today the window subscribes `HandleServerData` to 19415 in its init and unsubscribes the same number in `UnInitUI`. In the handler, `OpenBox` runs only when `reply.header == 19415` and `reply.Success` is true. Nothing says what 19415 is. If the protocol table is ever renumbered, these three literals go stale on their own and could differ from each other. Other windows are replacing raw ids such as 15003, 19701 and 19202 with named message-id constants, so this window should do the same.

I'll use `kMSGIDX_NOTIFY_MONEY_TREE_RESULT` at all three sites. Subscribe, unsubscribe and the header check then stay in lockstep. I still need to confirm that the constant resolves unqualified from this file's namespace and that its value is 19415, so that behaviour doesn't change. The other handling stays as it is: the box still opens only when the reply succeeds. A test should check that a successful reply with this id opens the box, that a failed reply leaves it closed, and that closing the window really detaches the handler.